Saved games go to the wrong place on disk. The in-progress layout, the fallback file used on resume, the files cleared on reset, the recovery path used when the content file fails validation, and the before-game snapshot all use each other's phase files. A resumed game can therefore reload the wrong state, and the snapshot step can read from and write to the opposite files. Each of these operations should use the file for its correct deal phase, so resume, recovery and snapshots reliably restore the intended board.

Every place in this screen that asks the generator for a path passes the opposite DealPhase from the one it needs. The layout save copies layoutState into generator.Board and writes it to the Layout path. The reload first checks the Layout path, then falls back to the Motion path in the branch that compares layoutSource against 3. The reset deletes both. The content-file recovery falls back to the Motion file after logging "Content file not ok". The snapshot step reads the "before-game file" from the Layout path and writes the snapshot to the Motion path. Each pair is inverted: the phase labels on these calls do not match the roles the surrounding comments describe.

The cause is a consistent mix-up of the two phases, not a single stray call. So I swap Layout and Motion at every call site in this file rather than patching only the resume branch. A partial fix would leave the save and the load disagreeing: data written under one phase would be looked for under the other, and resume would break in a new way. Swapping everywhere keeps each writer paired with its reader. The layout is written to and first read from the same path. The fallback and the recovery read the other phase. The snapshot copies from the before-game file into the snapshot path. The delete-both branch only changes order, which is harmless, but I swap it too so the file reads uniformly.

The caching condition in the reload compares file.Text against layoutFileName together with layoutSource. Because the path under each source value changes, a cached state from the old path will not match and is reread once. That is acceptable. Games saved before this fix will sit under the opposite phase's file and probably be picked up by the fallback or treated as the other phase. I need to decide whether that needs migration. Other callers of GetFilePath with these phases, and the generator's own handling of the snapshot flag, still need a look so the whole project agrees.

A test should save a layout, resume it, and check that the same board comes back from the primary path without hitting the fallback. A second test should corrupt the content file and confirm that recovery loads the other phase's file. A third should check that the snapshot is written only when the before-game file exists, and that it holds that file's content.